Only the zoom buttons on the viewer's toolbar are exercised by tests. The other toolbar and menu jobs have none: layout switching and splitter saving, the go-to-XY dialog, the distance, area, bearing, location, height and elevation tools, the eraser, image export and the save-measurements toggle. One of them is already wrong. When a location is measured, the host is told the area column from the settings instead of the X column. I want each of these jobs pinned down by a test that clicks the toolbar the way a user does and passes under Mono. Regressions like this should fail a build, not reach users.

Today the toolbar tests find a button through the items of the ToolStrip named toolStrip1, using Items.Find with child search. They click it with PerformClick. That works for the zoom test, but under Mono PerformClick raises the button's own Click and not the toolbar's ItemClicked. The measuring tools, the eraser and the go-to-XY button probably dispatch from ItemClicked, so a test built on PerformClick would never reach them. I want the test to press the button through the toolbar itself. I take the item's bounds and invoke the ToolStrip's non-public OnMouseMove, OnMouseDown and OnMouseUp with a left click at its centre. I prefer this to teaching the viewer to listen to Click as well, because the test should exercise the path a real user's click takes. I switch the zoom test over to the same helper.

Several jobs live in drop-down menus: the layout items, export, and start/stop saving measurements. I look up items by walking every item and its DropDownItems recursively and matching on the name. I don't lean on Items.Find, because I'm not sure how it treats drop-down children under Mono. Menu items can still use PerformClick, since their handlers hang on the item itself.

The settings need care. Each test writes its Name=value pairs to the current user's registry key and restores them afterwards. I also fix MapDataMode, and I give LastX/LastY four decimals so the coordinate dialog's pre-filled text is exactly "1491681.1766". The go-to-XY test needs the shipped epsg file, so I point the local machine Path value at the source folder for the test. Afterwards I restore it, or delete it if there was none. The projection dialog lists one entry per line of that file that starts with "<", so the list count is checked against the file rather than a hard-coded number. Linked-projection settings need the EPSG name and proj parameters, not just the code. Opening a form with a docked viewer becomes its own helper, because the layout test must open a second viewer to see that the layout and splitter percentage are restored.

For the measuring tools the expected values depend on the map scale. I compute ground metres per pixel at zoom 18 from the map's Mercator centre, and convert to feet with 3.2808399. A 200-pixel line must then report "Distance = … ft" with two decimals, and the host must get the raw value with the Table and the matching column. The area is the 200 by 200 pixel triangle, whose half is 20000 pixels, shown with three decimals as ft2. The bearing due east is "Bearing = 90.0 degrees". Measuring on the second active view must also reach the host, and the distance there is a quarter of the first. This is where the location bug shows: the host must receive X and Y with the ColumnX field, so OnLocationMeasured has to pass ColumnX rather than ColumnArea. The X-only and Y-only events carry the linked WGS84 longitude and latitude with the X and Y columns.

The edge cases come next. A rejected coordinate such as "13.4 E" must show "Numeric value required" and disable OK. A cancelled coordinate dialog must not disturb the last accepted point. The eraser must empty the measurement layers of every active view and release the checked tool, so later clicks measure nothing. Export cancelled from the save dialog writes no files. Export accepted writes one JPEG per active view, named after the view and its mode. Only the ortho view gets a world file, whose six lines match pixel size and the extent's top-left pixel centre. The save-measurements item must flip its text and tell the host true, then false.